Generating code for function-block-diagram networks gives wrong results in three places. For flip-flop, timer and counter boxes, the output wire gets the box's Q reference only when the lookup fails, and gets nothing when a reference actually exists. The pick of the "deepest" candidate returns the last item that is deeper than the one before it, not the first item with the highest depth. And a network whose operands cannot be fixed reports success even though nothing was generated for it. Please fix these so wires carry the right reference, the deepest candidate is chosen, and failed networks report failure.

In the family switch, flip-flops, timers and counters all call TryGetReference for their Q pin (Q_FLIPFLOP, Q_TIMER, Q_COUNTER), but the condition is negated. The branch that stores the out value on the wire's PlusGeneratorWireData().Reference runs only when the lookup fails, so the wire gets whatever the failed lookup left in the out variable. When a real reference exists, the wire gets none. The existing comment even describes this inverted behaviour. The fix is to drop the negation in all three cases and rewrite the comment to say the wire gets the box's Q reference when one exists. The three cases must stay in step, so I fix them together.

The depth selection starts exnom at noms[0] and loops from index 1, but it compares noms[i].Depth with noms[i - 1].Depth. That finds the last point where depth rises, not the maximum. For depths 5, 1, 2 it picks the item with depth 2. The comment above the loop says "equals before otherwise the first one with highest depth", so the comparison should be against exnom.Depth. Keeping it strictly greater means ties keep the earlier item, which is the "first one" part. Before making the change I should check that noms can never be empty here, since noms[0] is already read.

In net generation, the result of FixOperand() is thrown away and the method always returns true, although the comment admits nothing is generated when no compiler bit is left. I will store that result, still clear the native flags on TempIdentContainer in both cases, and return the stored value. The callers of this method still need a look, to confirm they handle false correctly and do not just assume success.

The identity wires are currently added to GenerateList first, before labels, the debug RLO setup and the jump handling. One branch in that jump handling can return false. I will move the call to GatherIdentityWires() below that block, directly before the generate loop. This way nothing is added to GenerateList when the net is given up part-way, and identity wires still come after all parts and are generated last, as their comment says.

Tests should cover these points. A flip-flop, a timer and a counter with a Q reference should leave that reference on the outgoing wire, and should leave null when there is no reference. Depth sequences such as 5, 1, 2 and 3, 3 should give the first item with the highest depth. A net whose operands cannot be fixed should return false, generate nothing and still have its native flags cleared. A normal net should return true, with identity wires generated after the parts.